When a scene loads, the saved UI layout can break it. If the save file exists but has no entry for the current screen's aspect-ratio tag, or if the saved layout has more entries than the canvas now has RectTransforms, loading throws. The scene should load cleanly, keeping its built-in layout when there is no save for this screen shape.

Right now the load path checks only whether "sceneData.scn" exists as a file. It then loads "sceneData.scn?tag=" + sceneSaveTag, which is built from the scene name plus an aspect-ratio suffix. Once any layout has been saved, the file exists. A device with a different aspect ratio then asks for a tag that was never written, and ES2.Load probably throws. The restore loop has a second problem: it runs to data.listrectTrData.Count and indexes rectTr[i] directly. If the saved list is longer than the RectTransforms currently under the canvas, counting inactive children, it reads past the array.

I'll make the existence check use the full tagged path, so a missing tag leaves the built-in layout alone. I'll also bound the loop by both data.listrectTrData.Count and rectTr.Length. Entries beyond the current hierarchy get skipped. I'm not adding a mismatch check beyond that, because matching stays by hierarchy order. I'll update the comment to say extra entries are skipped.

A test should save a layout with one extra entry, then reload the scene at a resolution that matches the saved tag and again at one that doesn't. Neither reload should log an exception.